Planmeca intraoral capture in the acquisition agent does not work reliably. The code that finds the sensor, polls its status, sets binning and saves the image compares DIDAPI return values and passes parameters using enum values that do not appear to match the DIDAPI library it calls. Because of this, device discovery can miss the intraoral sensor, status polling can misread the sensor state, and binning and the save format may be set wrongly. Every value the agent sends to or checks against DIDAPI should match what the Planmeca DIDAPI actually defines, so that detection, triggering and image saving behave correctly.

The capture routine first initializes DIDAPI. It then loops over device indices with DIDAPI_inquire_devices until it finds the sensor or the call fails. It selects that device, sets a parameter for binning, marks a patient as selected, waits for the device to leave its not-ready state, polls status until an image can be finished, and saves the image as a temp file. At each step it converts enum members to short or int: Ecode.no_error, EsensorName.SENSORDEXIS, Edevice_status.*, EparamName.IMAGEMODE, EimageFormat.TIFF. Those names do not look like DIDAPI's own vocabulary. SENSORDEXIS in particular names another vendor's sensor, so these enums probably belong to a different SDK and only happen to sit next to the P/Invoke declarations.

That mismatch explains the symptoms. The discovery loop matches receptId against a Dexis sensor id, not DIDAPI's intraoral X-ray receptor type, so it can pass over the right device. The end-of-enumeration check tests for gen_NoOfDevices, when the failure DIDAPI really returns after the last device is its "device not present" code. As a result, a normal end of enumeration could be reported as an error, or a real error could be ignored. The status switch has the same fault. DIDAPI_get_device_status returns grab-state codes, and the switch should branch on those, not on an unrelated enum. Binning needs DIDAPI's binning parameter tag, and saving needs DIDAPI's TIFF format id.

The fix is to use constants defined on the Didapi class, named after the library's own definitions: DIDAPI_OK, DIDAPI_XRAY_INTRA, DIDAPI_DEV_NOT_PRESENT, DIDAPI_PTAG_BINNING, the DIDAPI_GRAB_* states, DIDAPI_NO_IMAGE_DATA and DIDAPI_TIFF. I could remap the old enums' numeric values instead. But that would keep misleading names, such as "WAITING_FOR_IMAGE" standing for a code that means something else, and the next reader would be confused again. Putting the constants on Didapi keeps them next to the imports whose contract they describe. They must be compile-time const values of the right type, short for return codes, because they are used as switch case labels and compared with short variables.

The status switch has to be mapped by meaning, not name for name. When the status reports grab done or OK, I call DIDAPI_finish_grabbing. If that returns "no image data" I keep polling; any other non-OK result goes to CheckDidapiReturn. Timeout throws. Not-ready and busy just loop. Anything else goes to CheckDidapiReturn. The do-while exits only when retCode is DIDAPI_OK. In the finish branch retCode has already been overwritten by finish_grabbing, so a status of OK alone does not end the loop; only a successful finish does. I want to keep it that way. The loop still has no sleep or overall deadline of its own and relies on the device reporting a timeout. I am leaving that unchanged here.

Outside this method, the Didapi class needs the new constants, and the numbers have to be copied from the Planmeca DIDAPI header, not guessed. Any other code that uses Ecode, Edevice_status, EsensorName, EparamName or EimageFormat for Planmeca calls needs a look too. If nothing else uses them, the enums can go. I should also check that CheckDidapiReturn reads codes with the same meanings.

Tests against the native library are hard because these calls are static P/Invokes. What I can pin down is that each constant equals the value in the vendor header, mainly DIDAPI_OK, DIDAPI_DEV_NOT_PRESENT and the grab states, since the control flow depends on them. A manual run with a sensor attached should confirm that the intraoral device is found, that binning follows PlanmecaUseBinnedCapture, and that a TIFF is written.